When a guild the player belongs to changes, or the player is accepted into a guild, the sync response carries a notice, but the client ignores it. The guild screen goes stale, the joined guild is never saved, and the server keeps resending the notices. The client should handle and acknowledge both.

Today the sync handler in UserInfo walks the response lists it knows about, such as the inbox messages and the album broadcasts. It never reads notificationUserGuildUpdate or notificationUserGuildJoined. Nothing acks them either, so they probably keep arriving. I'll handle them next to the other notifications. Each one goes to StarGuildsManager. The update handler already exists and refreshes the members view only when the guild menu and its main menu are open. I'm adding a joined handler that stores notification.guildName in StarPlayerInfo.m_GuildId. Each notice is acked with StarAckProcess.AckMessage, using its id and the matching AckEntry.NotificationType. I still need to check that those enum values exist.

I'm putting the logic in the guild manager, not inline in UserInfo, because that is where guild state and menu refresh already live. Joining now works without a CEO approval step: the guild tests stop approving and just apply to a public guild. That means a test should check that after a sync, the player's m_GuildId matches the guild they applied to, and that the open guild screen refreshes on an update.